The stat setup code in Parameter no longer builds. Its record lookups through GameDB's GetData, for a PC's status, an item and its option, a combine entry, and a mob and its battle record, leave the type of the out variable to be inferred, and the compiler can no longer tell which lookup is meant. Each lookup needs to resolve again to the record type it used to get, so that player, item, combine and mob stats keep being set exactly as they are today. No stat values or skip rules should change.

Today SetPCOption, SetOption, the combine loop, and SetMobOption each call AbstractSingleton<GameDB>.Instance.GetData with an int or short key and an out var. Each then reads fields of one specific record: BASE_MHP and BASE_MHP_Slv from the PC status, I_OptionID from the item, Option from the combine entry, Level, AggroRadius and Battle_IDs from the mob, and BASE_MHP and MobDPS from the battle record. GetData is probably overloaded on the type of its out parameter. With out var there is nothing to choose between those overloads, so once more than one of them accepts the key, each call is ambiguous and the file fails to compile. That probably comes with the GameDB reshuffling in this same effort, which also moves ActionIndex out of GameDB in other files.

The smallest fix is to name the record type at each call site: GameDB.PC_Status, GameDB.Items, GameDB.ItemOption, GameDB.Combine_Data, GameDB.Mobs and GameDB.Mobs_Battle. Each matches the fields the body already reads. I could rename the lookups per type or turn GetData into a generic method. That would touch GameDB and every caller in the project, though, while the overload-by-out-type pattern is plainly what the code is built around. Spelling out the type keeps every call as it is.

The combine id is a short. With an explicit out type it should still convert to the int key the overload expects, but I want to check that GameDB has no overload that takes a short key and would now bind instead. The conditions stay the same: unknown codes skip the stat writes, a zero I_OptionID skips the option lookup, and a zero combine id is treated as an empty slot. The battle lookup still uses _observerID when it is non-zero, and the clamped difficulty index otherwise. Other files that call GetData with out var probably have the same ambiguity and still need a look.

For tests, the file has to compile first. After that, a known PC code at a given level should give BASE_MHP plus BASE_MHP_Slv times level. An unknown code should leave the level unchanged. An item with an option should apply that option. A mob with a non-zero observer id should take its HP and DPS from that battle record.